After the pipe puzzle is solved, players can still rotate pieces and still get swap highlights when hovering over swappable pieces. This lets them disturb a finished puzzle and rack up extra moves. Once the puzzle is completed, rotations and swap targeting should no longer respond.

Right now `RotatePiece` only bails out when `piece.IsTweening`. Once a piece settles it can be turned any time, including after `_puzzleData.Completed` is set. That counts a move and can break the solved layout. `OnHoverPiece` is the same. It sets `_curHighlightedPiece` and shows `_swapHighlight` whenever a piece is selected and the hovered one is swappable, regardless of completion. The cleanest fix is to add the completed flag to both existing early-return conditions. The hover path already clears the highlight and hides `_swapHighlight` in that branch, so a finished puzzle falls naturally into the "no target" state. I'd rather do that than tear down input handlers, since the guards already exist and stay readable.

Other paths into a swap, such as selection or the release handler, probably still need a look to confirm they can't act after completion. A test should check two things on a completed puzzle. Rotating a settled piece must leave its orientation and the move count unchanged. Hovering a swappable piece while one is selected must leave `_curHighlightedPiece` null and the highlight hidden.